Calling the web service's SendRequest from a form's UI thread hangs when the application runs under Mono. The call only returns once its timeout expires, which freezes the screen. The request should complete normally from a form thread, the same way it does elsewhere.

Right now SendRequest hands straight off to base.Channel.SendRequest. That is a synchronous call, so the caller's thread blocks until the reply comes back. Under Mono, the web request's internal continuations are posted to the current thread's SynchronizationContext. On a form's thread that context is a WindowsFormsSynchronizationContext, and it can only run those continuations through the message loop. The message loop is exactly what this call is blocking, so the continuations never run and the call only ends at its timeout. I could move the call onto a background thread and wait for it there. Clearing the context for the length of the call is smaller, keeps the synchronous signature and the ref outputVal parameter as they are, and leaves the channel call itself on the calling thread.

I save SynchronizationContext.Current, set it to null, make the call, and restore the saved context in a finally block. That way an exception or timeout cannot leave the form thread without its context. When the caller is not on a UI thread, the saved context may already be null, and restoring null does no harm. This is a generated proxy file, so regenerating it would probably drop the change; that still needs a look. A test should call SendRequest while a WindowsFormsSynchronizationContext is installed and the message loop is blocked. It should check that the call returns without waiting for the timeout and that SynchronizationContext.Current is the original context afterwards, including when the call throws.